The application can hang when a background poll opens the workspace database at the same moment another thread opens or closes its own connection; the embedded engine deadlocks. Device-table reads and writes, which run beside those polls, must not collide with other database users.

Right now AccDeviceTable.Select and Execute each create a connection from DbControllerFactory.GetDbController(), open it and run the SQL with no coordination. Background polls use the same database. The embedded engine can hang when one thread attaches while another detaches, so two threads opening and closing connections at once is the hazard. I am adding a static lock object, DbController.SyncRoot. Both methods take it around the whole using block, so the connection is opened, used and disposed under the lock. The workspace save and load code that opens its own connections takes the same lock.

I chose one coarse process-wide lock over per-caller locks or retry logic. Attach and detach are the operations that race, and any two connections can collide, so a single monitor is the simplest thing that serializes them. The cost is that device queries wait on one another, which is acceptable for short statements. I still need to check that nothing already holding SyncRoot calls into these methods on another thread and waits for the result, because that would deadlock. Since pooled connections may now be in use, DbController.Close also clears the Firebird pools. A test should run Select from several threads at once and confirm that every call completes.